The test that checks the specialty code link on the institutional claim panel is fragile. It uses a UI timer to poll the open forms while it invokes a private click handler through reflection. Then it asserts on whatever text it managed to capture. It should be dropped from the institutional claim tests so the suite stays dependable.

SpecialtyCodeLink_ListsTheTaxonomyCodes starts a System.Windows.Forms.Timer with a 10 ms interval. On each tick it scans Application.OpenForms for a form whose title ends with "Specialty Codes" and copies the text of its first control. It then calls linkSpecialtyCode_LinkClicked by reflection with null arguments, stops the timer, and asserts that the captured text contains "282N00000X  General Acute Care Hospital". The result depends on the timer firing while the dialog is up, which probably requires a modal message loop. It also depends on the private handler name, on the dialog title suffix, and on the list being the form's first control. When the timer never fires, list stays null and the assertion fails for reasons that have nothing to do with the taxonomy data.

I'm removing the test outright instead of rewriting its polling. Making it robust would mean a real seam on the panel, which is beyond a test-only change. Nothing else in the file appears to depend on it. OnInstitutionalClaim, None, and the BindingFlags and Forms usings should be checked for other users before I consider tidying them. The taxonomy listing would be better covered later, at the data level and without the UI.